The questionnaire document classes no longer match the shared schema-annotation vocabulary. The attribute enums used to tag properties for schema generation have been renamed project-wide, and so have the members of the questionnaire selection enum. As a result, the question and question-group documents, the company and item-act documents, and others no longer build. I want these classes brought back in line so the project compiles and schema generation describes the same attributes and elements as before. Answer handling must not change. The classes also need to accept extensions placed in a separate source file.

QrDataQuestionDoc is a plain XactDoc subclass. Each persisted property carries a SchemaMethod attribute naming its schema type, data type, usage or recurrence, and a review flag. The values come from SchemaType, TypeOfData, SchemaUsage and Recurrance, in an all-caps or short style: ATTRIBUTE, ELEMENT_REF, Int, String, Enum, Notes, Required, ONE. The class also switches on QRQuestionSelection.OPTION_1 through OPTION_5 in two places. The first matches comma-separated parts of the comments-required text against "opt1".."opt5". The second is the Answer setter, which copies the chosen option's current text into AnswerText.

The shared enums now use a different naming scheme. Data types read like schema simple types: type_integer, type_string, type_enumeration, type_xbool. Usage is lower-case required, recurrence is One, and the schema types are Attribute and Element. The selection enum members are now Opt1 to Opt5. Until every annotated class uses the new names, nothing compiles. The sibling documents need the same treatment: the question group, the company document, and PTItemActDoc, which used yet another spelling, Attrib. I could add aliases to the enums, but that keeps two vocabularies alive and does nothing to stop the drift that produced ATTRIBUTE beside Attrib. Renaming at each use site is mechanical and leaves a single spelling.

Most mappings are one-to-one. Notes is the exception. It was tagged ELEMENT_REF with a dedicated Notes data type, and I can find no counterpart for that in the new vocabulary. I am mapping it to Element with type_string. That is probably acceptable, but the value goes through ReadEditorText and WriteEditorText, and the group document's comment notes it may carry formatting rather than plain text. Whatever generates the schema should be checked so a formatted notes element is not rejected by a narrower string definition. ELEMENT_REF becoming Element may also change whether the generator emits a reference or an inline element. That output needs a diff against the previous schema.

The selection rename carries a quieter risk. Answer is stored as an int and cast back with ReadInt, so renaming the members is harmless only if their numeric values stay the same. If the enum was reordered or renumbered, existing project files would load the wrong answer. I need to confirm that Opt1..Opt5 keep the numbers of the old OPTION members. Inside the class, Opt1 is also the name of a string property, so the case labels must stay qualified with QRQuestionSelection. The unqualified Opt1 on the right-hand side then still reads the property.

I am also making the class partial, along with its siblings, so that companion code can sit in another file without touching this one. This changes no behaviour. The comment says setting Answer to anything other than an option leaves the previous AnswerText in place, and I am keeping that as it is.

Tests should set Opt1..Opt5, assign each selection, and check that AnswerText holds the option text at that moment and does not follow later edits to the option. A test should check that a comments-required string such as "opt2,opt4" marks exactly those options. Another should round-trip a stored answer integer to confirm the enum values did not move. Finally, the generated schema should show ID, Group and Order as required integers, the options and texts as required strings, Answer as an enumeration, and Notes as a single element.